Printing a saved bill to the PDF printer loses part of the page: under Mono the page is drawn larger than the paper, so the bill number at the right edge falls off it. The test only checks that the customer, a single item and the total in words appear, and a comment accepts the missing number. The whole bill should land on the paper, including the bill number. It should hold for a bill with more than one item, so a printed bill is complete and readable. The test should expect the whole bill.

Right now the printer test clears the sales and printer tables and registers a PDF kitchen printer on A4. It saves a one-item bill, 4711 with two pens, and opens OldBillDetails with a total of 118. It invokes the Print_btn_Click_1 handler directly and waits for a fresh PDF in the PDF folder under HOME. It then asserts Ravi, Pen and "One Hundred And Eighteen". Its comment admits the bill number is off the page because the print draws larger than the paper. So the test enshrines the defect rather than catching it. The cause is probably that page units are not set up the way the app's startup sets them, so coordinates are read at the wrong scale. I'll have the test class constructor install the page unit the way the start does, through PrinterPageUnit.Install. That code still needs a look to confirm it is idempotent across tests in the "db" collection.

I'd rather fix the unit setup once, at the start, than shrink or shift what the bill draws. Adjusting coordinates in the drawing code would only hide the scale mismatch, and it would break when the paper size differs. Calling the handler by its generated name is also fragile. Pressing the Print_btn control through Ui.Press goes through the real click path, as a user would.

The test should pin the full bill. I'll use two items, Pen at 2×100 and Ink at 1×50, so the item list spans more than one row. I'll pass a count of 2 and a total of 177 to OldBillDetails, and the test name will reflect the two-item bill. The assertions then require Ravi, Pen, Ink, the bill number 4711 and "One Hundred And Seventy Seven". The comment should now say only that text off the paper cannot be read, so 4711 at the right edge proves the page fits.